The main transmit form's code is harder to follow than it should be. Its layout handler is named as if it belonged to some other form. The progress counter has a generic name that does not say what it counts. The song-ID lookup variable is named after "state" rather than what it holds. Cross-thread updates for the title, reload reports and error messages each go through their own one-off delegate types and double-underscore helper names. I want clearer, consistent names and less ceremony in this form, with exactly the same runtime behaviour.

Today the form keeps a field `iCount` that only drives the send progress bar. `ShowSend` resets it to 0, grabs a local alias `progressBar` for `ProgressBar1`, zeroes the bar and shows it, then enables `Timer1`. `Timer1_Tick` adds 20 per tick and writes the value to the bar while it is below 101. The layout handler is called `frmMain_Layout` even though the form's closing and load handlers use the `frmTransmitMain_` prefix. Three cross-thread entry points, `SetTitle`, `ShowReloadResult` and `DisplayError`, each declare a private delegate type (`_SetTitle`, `_ShowReloadResult`, `_DisplayError`) just to marshal onto a double-underscore twin through `BeginInvoke`.

None of this is broken. It is noise. The underscore delegate types add nothing over the framework's generic `Action` delegates, and the double-underscore names say nothing about what the methods do. I plan to build the marshalled calls with `Action<string>` and `Action<string, bool>`. I will rename the UI-thread halves after their job: showing the title, applying the reload result, showing the error. I am not switching to lambdas or `Invoke`. Keeping `BeginInvoke` with an explicit object array preserves the fire-and-forget semantics and the existing argument passing. The disposed/handle-created guards and the empty catch blocks stay exactly as they are.

I am renaming `iCount` to reflect that it is the progress value, and dropping the local alias in `ShowSend`, since it only shortened one property access. In the song-ID lookup, `objStateNode` becomes a name that says it is the song ID field. I am replacing `Convert.ToInt32(StateSongKeys.ID)` with a direct int cast. That yields the same key string as long as the enum's values fit in an int, which is probably the case, but I should confirm the underlying type. The XPath text, the invariant-culture `long.TryParse` and the return path are otherwise untouched.

Renaming `frmMain_Layout` means the designer's wiring has to follow. `this.Layout +=` in the designer file must point at the new name, or the build fails. Before picking the new helper names I need to check that nothing else in the form already declares members with those names. `ShowReloadResult` is public and keeps its signature, so outside callers are unaffected. The private delegate types disappear, so I should search the project for any other use of them before deleting.

One oddity to leave alone: `SetTitle` calls `BeginInvoke` on `fTransmitMain` while the target method updates this instance's `lblKey` and calls `ShowSend`. I am only renaming the target, not changing which form's message loop is used. Making the handoff sound is a separate question. Similarly, the title path still restarts the progress animation via `ShowSend`, and the reload path still writes `lblKey`. Only the names move.

Verification is behavioural. After calling `SetTitle` from a worker thread, `lblKey` shows the title and the bar steps 20, 40, 60, 80, 100 before the else branch runs. `DisplayError` with an empty string hides `lblError`, and with text shows it. A reload report still reaches `lblKey` with the same `bOk` handling. The layout event is still attached after `InitializeComponent`. A song XML whose ID field holds an integer still returns that value, and a malformed one still falls through to the existing fallback.